The new-items alert has two problems. Goods added through the bulk path do not open the alert view at all. Also, when the reward grid is rebuilt, the item name and container lists keep entries from earlier displays. Bulk-added rewards should show the alert, and each refresh should hold only the current items.

When the reward grid is rebuilt, the code sorts the items, fetches the grid objects with VoUtils.GetGameObjList, and then loops over them. Judging by the names, that loop probably fills itemNameList and itemContainerList. The lists are never emptied first, so each refresh appends to what the last one left. Anything that indexes or iterates those lists then sees stale or duplicated entries. Clearing both right after getting the objects, before the loop runs, makes each build start fresh. I still need to confirm that nothing else fills these lists between builds.

addAllGoods is documented as not setting needOpenView, unlike addOneGoods. That is why bulk rewards never show the alert. The simplest fix is to set needOpenView to true for each row, matching what the single-item path does, and to update the doc comment to say so. The missing exclude check and the missing catch for unknown ids stay as they are.

A test should add goods through addAllGoods and check that the view opens. It should also refresh twice with different reward counts and check that both lists match the second count.